The detail rows of a report query (the case where the row field's OrderNo is -1) do not come back in the configured sort order. For example, items sorted ascending by Name come back unordered. Detail rows should follow the report's sort columns, including each column's ASC or DESC direction, so users see them in the expected order.

In GetReportQuerySql, the detail branch (rowField.OrderNo == -1) passes Orders(sortList) as the ORDER BY part to Query. The sort columns in sortList already carry their direction as part of the column name, so the columns themselves are what belongs in the ORDER BY. Probably Orders builds something that does not fit this. Maybe it appends its own direction, or it reads a field these entries do not fill. The result is that the ordering breaks. Columns(sortList) renders the names as they are, with ASC/DESC intact. That is the same helper already used for the select list, so it is simpler than changing Orders. Other callers of Orders probably rely on its current behaviour, so I still need to check them before touching it.

The -2 total branch and the grouped subtotal branch stay as they are. I also need to confirm that an empty sortList gives an empty string through Columns, just as it did through Orders. I'll note in the summary comment that the sortList names already carry their direction. A test should build a report from "螺母", "螺丝", "垫片" with no filters and assert that the rows come out ascending by Name: 垫片 before 螺丝, and 螺丝 before 螺母.